When the paid-ticket check cannot reach the database or the procedure fails, it reports the ticket as unpaid, so the ticket could be paid a second time. Also, when the routine that writes the 100 `ii_E9000m` rows fails, it rolls back but still returns an empty result, so callers cannot tell failure from success. Both failures should be visible.

`Existe_PagoTicket` runs LPAGOT and returns true only when a row comes back. Its catch block is empty, so any exception falls through to the final `return false`. That makes a connection or query error look exactly like "no payment found". I want the catch to return true, so an unconfirmed ticket counts as already paid. An empty station or ticket, and a query that returns no rows, should still give false. I will update the summary comment to say this. Callers probably treat true as "block payment", but I still need to check that none of them read true as something else.

In the save routine, the loop reads indexes 1 through 100 of `ii_E9000m` and calls I9000m. When that throws, the catch for `e1` rolls back, swallows any rollback failure in `e2`, and then the method returns "". After the rollback I will return "Error: " plus `e1.ToString()`, and fix the loop comment to match. Callers that check for an empty string to mean success need a look. A test should show that a short array gives a result starting with "Error: " and leaves no rows written. It should also show that a failing connection makes `Existe_PagoTicket` return true, while an empty station still returns false.